The self-test that checks the red fill never covers closed hexes decides "closed" with the controller's IsAreaLocked. That is not quite the question the test means to ask, which is which hexes the tutorial keeps closed. The count of closed hexes near the view centre and the count of closed hexes in the red fill should both follow the tutorial's own lock. That way a pass or a fail reflects what the player is actually shown.

Today CheckNoClosedRed counts closed hexes twice, once among the nearby cells and once within a snapshot of feedback.NearbyBlocked. Both counts go through controller.IsAreaLocked. The Check describes these hexes as ones "the tutorial keeps closed", but IsAreaLocked may answer a broader or different question than the tutorial's lock. So the guard count `closed` and `redClosed` could drift from what the message claims. I want both counts to ask controller.Tutorial directly through its Locked method, keyed by hex id. For nearby cells that means passing cell.index; the red list already holds hex ids.

I'll add a small local Closed(hex) helper inside the coroutine so both counts share one definition. It compares with == true, so a null Tutorial counts as nothing closed. In that case `closed` is 0, and the existing Check(closed > 0) fails loudly rather than letting an empty red fill pass. A test should pin down that the nearby count and the red count use the same predicate. It should also confirm that red hexes the tutorial keeps locked still make the final check fail.